Tutorials always appear when the game reaches their progress value, and players cannot turn them off. Add a tutorial setting so tutorials only show while it is on. With it off, the desk should start normally rather than being reset for a tutorial.

Right now PrepareTutorialForCurrentProgressIfNeeded looks up the tutorial whose Progress equals the current GameProgress.Progress and stores it in _preparedTutorial. WillShow then reports whether one was found. Callers use WillShow to decide whether the desk starts fresh instead of from the saved map. Nothing here looks at player settings, so a matching tutorial always wins.

The simplest fix is to gate the lookup on SettingsController.Tutorial. When the setting is off, I set _preparedTutorial to null, so WillShow is false and the saved map loads as usual. I could instead filter later, where the tutorial runs, but then WillShow would still say true and the desk would wipe the player's map for a tutorial that never appears. I'm not tracking "seen" state, because saved progress moving past a tutorial's value already keeps it from coming back. I'll note that in the class summary. I still need to check that SettingsController exposes Tutorial, saves it, and has a settings toggle for it. Tests should cover both cases: with the setting on, the tutorial fires and the desk starts fresh; with it off, the saved map continues and no tutorial event fires.